In SkinMode.Manual the VisualStyler component offers no way to skin a particular form or take the skin off it again. Users have to get at the skin context themselves. They need public ApplySkin(Form) and RemoveSkin(Form) methods on the component to control which forms are skinned.

Today the component does nothing unless LicenseValidator reports Validated. After that it creates the thread's context through SkinManager.CreateContext(_skinMode), loads SkinFile and applies it. The component keeps the context in the private _context, so in Manual mode, where nothing is skinned on its own, a caller cannot ask the component for a form to be skinned. I'll add ApplySkin and RemoveSkin that forward to _context. Each one is a silent no-op while _context is null, for example before any skin is loaded. This is better than making the context public, which would expose far more than Manual mode needs.

I'll also move the steps that run after the licence gate into their own internal ApplySkinFile. Tests can then drive the component's own skinning path instead of rebuilding it by hand with SkinManager. The test should run as a theory over both modes. In Manual mode, no control is skinned until ApplySkin, then every control shares the context's renderer, and RemoveSkin clears them all. In Automatic mode the shown form and its controls should be skinned, and tags should decide which controls are skinned. Other tests that set HostForm and called ApplySkin themselves probably need a look.